On the part code update form, the Clear button does nothing when clicked: its handler is empty. Users expect Clear to empty the part's entry boxes so they can retype the code, names, specs, U8 code and remark. Also, the form's load should treat a missing record ID (null) the same as an empty one and close.

Right now btnClear_Click has an empty body, so pressing Clear leaves every field as it was. The fix is to blank the entry text boxes: txtPartCode, txtPartDesc, txtPartName, txtPartSpecs, txtPartNo, txtSpecs1, txtSpecs1No, txtSpecs2, txtSpecs2No, txtU8Code and txtRemark. I leave the combo boxes (class, subclass, unit and the rest) and the check boxes alone. Resetting them would fire cmbClassName_SelectedIndexChanged and the other cascading handlers and could rebind lists. Clear only has to empty what the user types.

In frmMPPartCodeUpdate_Load the guard compares strCID to "". A null CID would pass that test, and the form would try to bind and load with no record. Using string.IsNullOrEmpty covers both null and empty. The goods form tests probably include a matching Clear check. A test should open the form on an inserted record, call btnClear_Click, and assert that each of those eleven boxes reads "".